The C3DTools test helpers open drawing objects for write through ObjectId.GetObject, and they do this with no transaction open. AutoCAD only allows that inside an open transaction. This affects appending entities to model space, building pipes and section views, reading annotations back, and editing profiles, corridors and styles. Run against real AutoCAD semantics, these tests break before they ever reach the commands under test. Every helper and inline edit in the test class should do its drawing work inside a committed transaction. The tests should then set up and inspect drawings the way AutoCAD requires.

The test class has a small generic helper, Open<T>, that casts id.GetObject(OpenMode.ForWrite) to the requested type. Everything else builds on it. ModelSpaceAppend opens the model-space BlockTableRecord and appends an entity. AddPipe creates a network and a surface and appends a Pipe. AddSectionView wires up an alignment, a sample line group, a corridor section and a section view. Annotations walks model space and filters entities by the XData that carries the section view's handle. Several test bodies also call Open directly: to add fixed tangents to a profile, to add a baseline to a corridor, to mutate a subassembly parameter, and to create shape, marker and link styles. None of these paths opens a transaction first. In AutoCAD, GetObject goes through the top transaction, so every one of these calls is invalid.

The project now has a Drawing.InTransaction helper. It starts a transaction on the active database, runs the step, commits and returns the result. A void overload wraps an Action. I could put the transaction inside Open<T> itself. But the objects it returns have to stay usable after Open returns, and a transaction committed there would close them at once. The right unit is the whole logical step, not the single open.

So I wrap each helper body. ModelSpaceAppend becomes an expression that runs inside InTransaction. AddPipe, AddSectionView and Annotations become expression-bodied lambdas over their whole existing blocks, so the returned ObjectId or list comes out of the transaction. These helpers nest: AddSectionView calls AddAlignment and ModelSpaceAppend, and AddPipe calls ModelSpaceAppend. Nesting is fine, because AutoCAD's transaction manager supports nested transactions and an inner commit folds into the outer one. AddAlignment itself only calls ModelSpaceAppend for the polyline before Alignment.Create, so the append is already covered there. Whether Alignment.Create, Network.Create, SampleLineGroup.Create and CorridorCollection.Add need a transaction of their own probably depends on how the test host models them; I leave those calls as they are unless a run says otherwise.

For Annotations, the list holds Entity objects that were opened inside the transaction, and callers read them after it has committed. That is tolerable for reading properties in a test host, but it is worth remembering if assertions ever touch something that needs the object still open.

Inline edits get the same treatment. The profile tangents go in one InTransaction block. The corridor baseline add and the later ValueAsObject = "steep" mutation each get their own block. That matters because the command under test, RailSlopUpdatesBL, runs between them and has to see committed state. The style test needs shape, marker and link afterwards, so I declare them as nulls up front and assign them inside the block. The later assertions then read them after the commit, and the SubAssemblieFillShow and marker commands run outside any test-held transaction.

The existing assertions stay as they are. What should be pinned down is that each test still passes when object access without a transaction is rejected, as it is in AutoCAD. The Assert.Empty on the editor's answer queue and the FormatException for the "steep" slope must still hold after the edits move into transactions.